On the members promotion form, if an error is thrown while the form is loading data or while a search runs, the screen can be left half-disabled. The search and clear buttons may come back, but the other controls can stay locked, and the kind selector and the promotion detail grid are not reliably put back into read-only mode. Users then have to close and reopen the form. A failure should leave the form usable and in its normal read-only browsing state. Separately, the add and edit detail dialogs are never released after they close, and they should be.

Both the load path near the top of the class and the search path near line 640 turn controls off while they work and turn them back on after they finish. The catch blocks do not undo that. The load catch only calls ExceptionManager.HandleEventException. The search catch re-enables only btnSearch and btnClear. Anything else switched off earlier stays off, probably through EnableControls(false). I also can't be sure the kind selector sbxKind and dgvPromotionDetail are still read-only, because the failed code may have been part-way through changing them. The result is a stuck or inconsistent form that only works again after a reopen.

The fix is to put the form back into its browse state inside each catch, before the exception is reported. I'll call EnableControls(true) and set sbxKind.ReadOnly and dgvPromotionDetail.ReadOnly to true. I'm keeping the two explicit button lines in the search catch. They are harmless, and I'd rather not assume EnableControls covers those buttons. I did think about a finally block, but the success path presumably sets its own final state, which may differ from the browse state, so a finally would override it. Restoring only on failure keeps the change limited to the error case.

I'm resetting the state before calling HandleEventException on purpose. That call probably shows a message box, and the form should already be usable when the user dismisses it. I need to check that EnableControls(true) does not also make sbxKind or the grid editable. Setting ReadOnly after the call takes care of that either way, so the order matters.

The add and edit handlers create a FrmAddMembersPromotionDetail, call ShowDialog, and then drop it. A modal form is not disposed on close, so its handle and any resources stay around until finalization. I'll wrap each one in a using block and keep reading DialogResult inside the block. The refresh through btnSearch_Click still runs only on DialogResult.OK. A test should force a search or load to throw and then check three things: the controls are enabled, the grid and sbxKind are read-only, and searching works again. Another check is that cancelling the add or edit dialog neither refreshes the grid nor leaks the dialog.